On a machine without a sound card, every sound the application under test plays through Mono's SoundPlayer never finishes. Each one keeps a thread-pool thread fully busy until the run ends, so test runs get slower and heavier. Sounds should complete harmlessly, with no lingering load.

The abstract test base class Umgebung currently does its setup in the instance constructor. It sets the German culture, and it runs a timer and collects thread exceptions. Nothing steers where audio goes, so on a machine without a sound card Mono's SoundPlayer hands the sound to ALSA and never returns. Each call leaves a spinning thread-pool thread behind. I don't want to touch the code that plays the sounds, so I redirect ALSA itself. I write a tiny config into the temp directory that makes the default PCM a null device, and point ALSA_CONFIG_PATH at it.

This has to happen before any sound is played, and probably before ALSA is first loaded. A Shared Sub New runs once per process, before the first test environment is built, so that is the right place. An instance constructor would rewrite the file again for every test.

Writing the file each time and overwriting it is fine. Replacing ALSA_CONFIG_PATH drops the system's default ALSA config, which is acceptable in tests.

A useful check: a test that plays a sound should end without any thread-pool thread staying busy afterwards.